When a coin explosion is started with fewer coins than the manager's particle pool holds, the manager never destroys itself once the animation ends, so it lingers in the scene. It should clean itself up as soon as every coin that was actually launched has finished.

Right now StartExplode loops over the first num entries of particles and animates only those. Each finished particle bumps count, but the self-destruct check compares count against particles.Length. Whenever num is smaller than the array, count probably never reaches that length. So Destroy(this.gameObject, 0.1f) never runs and the manager object stays around. The fix is to remember num when the explosion starts and compare count against that stored value. Passing num down through each particle callback would also work, but a field is simpler because count already lives on the component.

Edge cases need a look. If num is larger than particles.Length, indexing particles[i] already fails, so clamping num might be worth adding. If num is zero, no particle finishes, so nothing triggers the check and the object still stays; that probably needs its own handling. Whether StartExplode can be called twice on one instance, which would overwrite numParticles, also needs checking. A test should start an explosion with num less than the pool size and confirm the GameObject is destroyed after those particles finish.